A Top List that a window opens before the data server has accepted the logon never fills. The first reference asks the server for the list, but while the line is down that request is dropped, and nothing asks again. The list stays empty until someone closes and reopens it. The same gap should apply after a re-logon. Every list that is still held should be asked for again once the line is up, so its rows arrive without any action from the user, as already happens for the Hi/Low ticker's exchanges.

Today `TopListSymbolProvider` sends `SendTopListRequest` only on the first reference to a key, through its `ITopListDispatcher`. It hooks `OnTopListMessage` to fill the cache, and it has no notion of the connection at all. Its singleton `Instance` is built from the dispatcher alone. So a request made before the logon, or one made before a drop followed by a re-logon, is lost for good. That is the cause. The provider has no way to learn that the line came back.

The market data service already publishes a `ConnectionPhaseObservable`. I'll take an `IMarketDataService` in the constructor and subscribe to it. On `ConnectionPhase.MarketDataReady` I'll re-send a request for every key in `Keys`, which is how the Hi/Low ticker handles its exchanges. I make the parameter optional and null-tolerant so the existing tests, which construct the provider with only a fake dispatcher, keep working. The lazy `Instance` has to pass the service from `ServicesProvider.Services`. The subscription must be disposed in `Dispose`, before detaching the message handler. Re-sending on every ready phase probably means the server may receive a duplicate request for a list that was already answered. The rows are keyed by rank, so a repeat should just refresh them, though that is worth a look. `Keys` takes its own snapshot under the lock, so iterating it while a list is released concurrently should be fine.

The test should build the provider the way `Instance` does, from the data client's services, with the real `SubscriptionManager` and authentication service resolved. It opens a NASDAQ MostActive list before any server exists, then logs on against a loopback listener and sends the SYSMSG symbol that makes the line ready. It should then read a `ReqTopList` carrying the matching exchange and list type, reply with one row, and wait until the list's `SymbolSource` holds one symbol. The test joins the shared connect-settings collection. It must disconnect the quotes line and stop the listener whether it passes or fails.